The pipe and junction "special selection" buttons in the layers display-text object-selection control still construct the dialog under its old name, with a Boolean argument. The dialog is now SelectSpecialForm with a parameterless constructor, so these handlers no longer build. They need to open the renamed dialog as before.

Right now tb_PipesSpecial_Click and tb_JunctionsSpecial_Click each create SelectSpecial_Form(False). They then set AllowOnlyObjType to 2 for pipes or 1 for junctions, and set LayerID when CHK_MatchConnectedObjects is checked. The pipe/junction layer control is being moved to SelectSpecialForm() in the same way, so this control is probably the other place still using the old name and has to follow. The least risky fix is to swap only the constructor call and leave the property setup and the node dictionary handling alone.

I don't know for sure what the dropped False used to control. I should check that the parameterless constructor's default behaves the way False did, because otherwise the dialog could start in a different mode. A quick check would be to open both buttons, confirm that only pipes or only junctions are listed, and confirm the layer filter still applies when the checkbox is on.